The level exposes whether a round or battle has started, but nothing reports the countdown that opens a round. Callers such as audio or UI need the seconds remaining and whether the countdown has finished, measured on level play time so that it pauses whenever the level is not running.

Today the level object answers IsStarted and IsBattleStart through arog, and IsLevelEnd and IsLevelFail through aros and levelWon, but it offers no way to ask how much of the opening countdown is left. The countdown is meant to last as long as the PvP intro, whose length sits in LevelManagerV2.stateDurations[8]. I want it to follow the level's own play time rather than wall-clock time, so I plan to derive it from levelScorer.arqe(). The accompanying note describes that as the play time, counted only while the level runs, which is probably why it is the right clock. The name arqe is unclear, so I still want to confirm that it really is elapsed play time and that it starts at zero when the round begins.

I will compute the remaining time as the intro duration minus the elapsed time, clamped with Mathf.Max at 0 so that it never goes negative after the intro ends. The countdown counts as finished when that clamped value is at or below zero. I am not adding separate state or a timer, because deriving the value keeps it consistent with the scorer and with pauses. A test should check three things. At zero play time the remaining value should equal stateDurations[8]. It should fall in step with the play time. Once the play time passes the duration, it should read exactly 0 and IsCountDownEnd should be true.